In the control that gathers element info for the selected category, the local names `list2` and `category2` say nothing about what they hold, and the numbered suffix makes the loop variable look like a second, different category. This is part of a wider pass replacing numbered placeholder names across the project. The wanted outcome is descriptive names for these locals, with exactly the same behaviour: same category lookup, same XML file-name text, same elements collected.

Right now the method builds a list holding one entry: the result of indexing the document's `Settings.Categories` with the first id in `categoryIds`, cast to `BuiltInCategory`. It calls this list `list2`. When the count is one, it takes the first entry into `category`, copies its `Name` into `str` and adds it to `_selectedCategories`. When the count is above zero, it loops over the same list as `category2` and collects non-type elements of that category id from every document in `allDocuments`. The names are the only problem. `list2` hints that a `list1` exists somewhere, and `category2` reads as a different object from `category`, when both come from the same list.

I'm renaming the list to `categories` and the loop variable to `category`. Reusing `category` in the foreach is legal. The earlier `Category category` lives inside the `Count == 1` block and the foreach sits inside the separate `Count > 0` block, so the two scopes are siblings and neither encloses the other. I still need to confirm that no enclosing scope in the method already declares `category` or `categories`. The compiler will report a clash if one does.

Nothing else in the method needs to change. The conditions, the indexer call, the `str` assignment, the controller swap and the collector query keep the same shape. The other renames in this pass are independent. No test needs new assertions. A clean build, plus the existing behaviour for generated file names and collected `ElementInfoCS` entries, is what should hold.